The window that edits a group's or user's permissions opens with an empty permission tree, because its background load does nothing. It should show every permission and mark the ones the group (or, for a user, the user's group) already has, and report a load error instead of failing silently.

OnTaskLoadData runs on a task, but its body is empty. The waiting box it is meant to close is probably never hidden, and the tree stays blank. I need two lists: all permissions from PermissionManager.GetAllPermissions, and the group's relations from UserGroupManager.GetGroupRelatePermissions. The group id comes from userGroup when that is set, and otherwise from user.groupId. I chain the two calls with ?? so the second runs only if the first succeeded, which leaves one SendError to check.

On error, the message box has to go through Dispatcher.BeginInvoke because this code is off the UI thread. I leave the tree untouched and still hide the waiting box on both paths. On success I hand both lists to BindPermissionTreeData, which probably needs to marshal its own UI updates, and I should check that. A test should cover a user with no userGroup and confirm that a failure shows the error and also hides the waiting box.